The farm test that sells a harvested item on the exchange does not register the item the way a player does. It sends "OnRegisterItem" straight to the sell panel and skips the drag from the bag. This test should drag the item's bag slot onto the sell panel, as the player does, so that a break in that drag-and-drop path makes it fail.

Today the test opens the exchange and switches to the sell tab. It then looks up the item with Inventory.GetFindItemItemID, takes the first result and pushes it into ExchangeSellUI.Instance through SendMessage("OnRegisterItem"). The comment says this is what InvenDragDrop.Drop sends, so the drop handler is only assumed to do it. Drag detection, the drop target under the cursor and the handler itself never run. The enchant test now drags a bag slot with UICamera.Drag, so the same pattern fits here. I find the InvenItem under InventoryUI whose GetItem() is non-null and has m_nClassID equal to itemID. I drag its gameObject onto "ExchangeSellUI/Panel" and assert that the drag returns true.

The drop only lands after the drag frames play out, so I step UICamera.dragFrames + 1 frames before typing the amount and price. Matching by class ID is enough here because any stack of that item will do. Empty slots have to be skipped, which is why the null check on GetItem() is needed. The existing assertion on the gold label, which checks count times unit price, still confirms the item was registered. If it wasn't, that assertion probably fails.